The movement script for people carries leftover noise: using directives nothing needs and explicit casts the compiler already handles. It adds warnings and makes the code harder to read. It should be tidied so it reads cleanly while walkers behave exactly as before.

Right now the script imports System and aliases Object to UnityEngine.Object. As far as I can tell, nothing in it needs either one, so I will drop both. I should still confirm that no bare Object or System type appears elsewhere in the file, because that would stop it compiling. The raycast in state 1 casts mask to int. If mask is a LayerMask, which is likely, Unity converts it to int implicitly. If it is already an int, the cast does nothing. In state 3, the result of RotAngle() is cast to float before it becomes the y Euler angle. That return value is probably an int or a float, and either widens to float on its own.

None of these edits should change what runs. A quick play check should confirm it: walkers still raycast to the next sign in state 1 and still turn to the arrow's angle in state 3. The same kind of redundant cast and a stray semicolon are being cleaned up in ArrowRotation and CameraMovement too.